The AI drink action looks up the character's wine preference through an enum that no longer matches how preferences are keyed elsewhere. It also converts the cooldown time differently from the other AI actions. It should use the same wine-subtype lookup and cooldown arithmetic as the buy-wine condition and its sibling actions, so drinking behaves consistently.

EAIActionDrink refuses to run unless aichr.GetItemPreferenceFlag returns non-zero for wine, but it passes ItemPerferenceType.Wine. EAIConditionBuyWine is being switched to (int)ItemSubType.Wine. If the two disagree, a character could pass the buy condition and then never drink, or the other way round. So I key the drink check on the item subtype integer too. The rule stays that zero means no preference. I should probably check that nothing else still references the old preference enum.

After a successful drink, the code sets NextInteraction to TotalMinutes plus InteractionCDTime, with an explicit (float) cast on TotalMinutes. The gift, gamble and encounter actions are dropping that same cast. That is probably because SetTime and TotalMinutes now share a type, which makes the cast redundant or narrowing. I drop it here as well rather than add a conversion helper. A test should check that a wine-preferring character drinks and that one with a zero flag fails. It should also check that NextInteraction equals the current TotalMinutes plus InteractionCDTime.